The ConvertibleValues value classes name the same concepts differently from place to place. The ConvertToType flag on the base ValueNode is called checkOverflow, while overrides say isChecked or flag. Shift operands get different names too. Readers can't tell what the boolean means, so I want the names made consistent.

The base ConvertToType(Type, bool) names its second parameter checkOverflow. The overrides that forward to an inner accessor call it isChecked or flag. The arithmetic helpers in the other partial files are settling on isUnsigned for the "treat operands as unsigned" flag and on checkOverflow for the overflow flag in DoubleValue.Multiply. Leaving checkOverflow on ConvertToType would therefore suggest the wrong meaning. Renaming it to isUnsigned lines the base method up with every override. The base method only throws InvalidOperationException, so nothing inside it changes. C# callers that pass this argument by name would break and still need a look.

The Int32 and Int64 ShiftLeft helpers keep their behaviour and still mask the count with 31 and 63. I'm renaming their locals intValue and longValue to operand. That drops the clash with the longValue field name. This is a pure rename, so the existing tests should pass unchanged.